Under Mono, changing the screen font size does not reach the data grids. Cells, column headers and row headers keep the font the grid was built with. The chosen screen font should apply to all three after the form refreshes, so that the setting actually changes what users read.

The grid setup in VBAll already turns on ReadOnly because Mono ignores EditProgrammatically. The font problem is another Mono quirk. Under Mono, the default cell, column-header and row-header styles appear to lock in their fonts when the grid is created. After that, setting the grid's Font does not reach them. Inheritance from the grid's Font is probably what .NET relies on, but I can't count on it under Mono. So in the same With block I'll assign .Font to DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle explicitly. This only works if that setup code runs again after SetScreenFont. I still need to check that RefreshFormAll goes through it.

For the test, I'll set ScreenFontSize to 14 and call the private SetScreenFont and RefreshFormAll by reflection. Then I'll assert that the InheritedStyle font size is 14 for a body cell, a column header cell and a row header cell on FormDataA(5). The test has to restore the original size in a Finally block so other tests aren't affected.